The actor and rank data classes carry a second set of short, meaningless property names (dly, dmw, dnm, dpi and many more) that simply forward to the real fields. The editor forms use these aliases, so code like `dkw.dmb = …` tells a reader nothing about which field it sets. Worse, `RankRecord.Grade` forwards to `Id`, while `ActorData.Grade` is a different byte field, so the same name means two unrelated things. I want every caller to use the descriptive field names and the forwarding aliases gone, with no change in what gets edited or saved.

Today `ActorData` declares its real fields (OffsetX, OffsetY, Span, Extent, Stride, Tier, Grade and so on, through Groove), followed by a block of properties under the comment "Short names the player editor uses for the fields above." Each property only reads and writes one real field: `dly` forwards to OffsetX, `dmw` to Counter, `dmv` to Enabled, `dog` to Groove, and so on. `RankRecord` adds two more properties, `Grade` and `dpi`, both forwarding to `Id`. None of them does any conversion, validation or side effect. They only add a second name for the same storage.

The harm is readability, and in one place a real trap. Editor code such as the assignments in `LocalizedTextForm` reads `awh.dkw.dmd = Convert.ToByte(ays.Text)`, so checking that a text box feeds the right field means looking up the alias table each time. The `RankRecord.Grade` alias is worse. `ActorData.Grade` is a genuine byte field, but `RankRecord.Grade` is a short that is really the record's Id. In `MainForm2`, `writer.Write(record.Grade)` looks as if it writes a grade, when it actually writes the identifier ahead of Level and Stage.

I could rename the aliases to readable names and keep them as forwarding properties. That would still leave two names for each field and invite drift. Removing the aliases outright and pointing every caller at the underlying field is simpler. It also lets the compiler do the audit: once the properties are gone, any remaining use of `dmb`, `dpi` and the rest stops building. So after deleting the block in `ActorData` and the two properties in `RankRecord`, I rebuild and fix each break. The known callers are the big assignment run in `LocalizedTextForm`, the `Counter = -1` case when `bef` is checked, the `Enabled = true` case for `beh`, and the `record.Id` write in `MainForm2`. Other files probably use the aliases as well, and the build will point to them.

The mapping has to be exact, because several aliases are close in spelling and the real fields are assigned out of alphabetical order in the form. For example, `dmj` is Major and `dmi` is Minor, and `dnz` is Screw while `dnm` is Dial. I will translate each use through the alias table, not guess from position. The alias letters also skip a few codes, such as dmu, dmx and dnc. I do not want to assume a field exists for those, only map what the table actually defines.

Types line up one to one. The short aliases front short fields, the byte aliases front byte fields, `dmv` fronts a bool and `dmw` an int. The `Convert.ToInt16`/`Convert.ToByte` calls therefore keep compiling unchanged. `BinaryWriter.Write` also picks the same short overload for `record.Id` as it did for `record.Grade`, so the written layout stays the same. Assignments that go to members of the outer object, such as `awh.dkh` or `awh.djw`, are not aliases of these classes and stay as they are. The field declarations themselves do not move. Any layout-based reading or writing of `ActorData` and `RankRecord` should therefore be untouched, though a reflection- or name-based serializer would still need a look to make sure it never keyed on the alias names.

For testing, the important thing to pin down is that behaviour is byte-for-byte identical. Saving a rank record should emit Id, then Level, then Stage with the same bytes as before. Filling the actor editor with distinct values in each box and saving should set the same fields as before, especially the easily confused pairs like Major and Minor or Dial and Screw. The checkbox paths should still set Counter to -1 and Enabled to true.